When I add a file entry, its large icon sometimes doesn't match the small one. The large icon shows the generic icon for the file type, not the file's own icon, so programs and shortcuts look wrong. Favicon downloads for URL entries also seem to leak an icon handle each time. Please make both sizes come from the file itself and stop the leak.

Right now `ico` comes from `IconTools.GetIconForFile`, but `ico32` comes from `GetIconForExtension`. That asks the shell for the icon of the extension alone, using `SHGFI_USEFILEATTRIBUTES`. So an .exe or .lnk gets the generic type icon at the large size. I'll use `GetIconForFile` for both sizes. The other form has the same pattern with `icolarge`, so it needs the same fix. After that `GetIconForExtension` has no callers, so I'll remove it. The `System.IO` import and the `SHGFI_USEFILEATTRIBUTES` constant go with it.

In the favicon path, `bitMap.GetHicon()` makes a handle, and both icons wrap it through `Icon.FromHandle`. `FromHandle` doesn't own the handle, so it is never destroyed. Destroying it straight after `FromHandle` would leave both icons pointing at a dead handle. Instead I'll clone each wrapper, because a clone owns its own handle. Then I call `DestroyIcon` on the original, which means making `DestroyIcon` public in `IconTools`. The clones must be made before the destroy. To test, I'd check that refreshing a favicon many times doesn't grow the process's handle count. I'd also check that an executable's large icon matches its small one.